The expression visitor that translates LINQ queries against text files has two private helpers whose names are misspelled as "Paramentr…". That makes them hard to find and jars next to the rest of the Polish naming. Separately, the code that reads captured values out of closures, for both the field case and the closure.field.Property case, uses a chain of throwaway locals (info3, cc4, obj7 to obj10 and so on) that hide what is being read. I want the spelling fixed and that code made readable, with query translation behaving exactly as it does now.

Right now, when the visitor sees a `get_Item` call, it sends it to `ParamentrWhere` if the `czyWhere` flag is set, or to `ParamentrOrder` if `czyOrder` is set. `ParamentrOrder` stores the constant indexer argument in `sortowanie`. `ParamentrWhere` adds a `DaneFiltrowania` entry to `filtracja`. The names are a typo of "Parametr". Both are private, so the rename only touches their declarations and the two call sites in the `get_Item` branch. Still, I'll search the project for any other references before renaming.

In the member-access handling, the `MemberTypes.Property` branch resolves `closure.field.Property`. It casts `m.Member` to `PropertyInfo` and `m.Expression` to a `MemberExpression` whose member is a `FieldInfo` and whose expression is a `ConstantExpression`. It reads the field from the constant's value, reads the property from that object, and passes the property type name and value to `PrzypiszStala`. The `MemberTypes.Field` branch does the same thing one level shallower. The logic is fine. The problem is that numbered temporaries such as `info4`, `cc4` and `obj9` don't say what they hold.

I'll keep the same casts in the same order and give the values descriptive Polish names, matching the file's style: `własność` for the property, `poleDomknięcia` for the closure field expression, `obiekt` for the captured object, and `pole` for the field. The single-use constant expressions get inlined. I could also generalize the property branch to walk deeper member chains. The comment already notes that deeper chains fail on these casts, but changing that would change behaviour, which is out of scope for a cleanup. I'm leaving it as is and not touching that limitation here. I also considered pulling the closure-reading into a shared helper, but with only two short branches inlining is clearer.

Because this is a refactor, tests should pin down unchanged output. A `where` on an indexed column should produce the same `filtracja` entry. An `orderby` on an index should set `sortowanie`. A captured local variable and a captured object's property used as comparison constants should still reach `PrzypiszStala` with the same type name and value.